In the touch handler that notifies tattoos when the screen is touched, the comment on the handler lookup is garbled ("inactive-free") and the array is named as if it held a tattoo manager, misspelled. Readers can't tell what is collected. Touch behaviour must stay unchanged.

Right now callOnObjectTouchedForMarkerFound calls GetComponentsInChildren<TattooEventHandler>() with no includeInactive argument. In Unity that returns the handlers on this object and its children, but only the active ones. It then loops over them and uses BroadcastMessage to send "onObjectTouched" with DontRequireReceiver, but only to handlers whose markerIsFound is true. The comment above the lookup says "inactive-free", which is awkward and easy to misread as including inactive objects. The local array is called arrTattoManager, which is misspelled and names the wrong type, since it holds TattooEventHandler instances.

I'll reword the comment to say plainly that it takes the active handlers on this object and all its children. I'll rename the array to arrTattooEventHandlers at its declaration, the loop bound and both element accesses. It is a local variable, so nothing outside this method should need to change. I won't add includeInactive, because that would change which handlers get the message. A test would only need to confirm that onObjectTouched still reaches every active child handler whose markerIsFound is true, and skips the others.